On Mono, the repair order form throws when one of its lines grids (repair codes, labor/vendor, parts) gets the focus while it has no lines. This happens in browse mode, after a panel loads, or when a grid becomes visible. An empty grid should simply not take the focus, so the form stays usable with no detail rows.

Right now the code that loads each panel (repair codes, labor/vendor, parts) ends with a bare Focus() call on the grid, dgRepairCodes, dgLaborVendor or dgParts. Several other places on frmRepairOrder do the same. The VisibleChanged handlers at least check for a DataSource before focusing. Mono's DataGrid starts editing row 0 when it takes the focus, and with no rows it throws. The old workaround in clsTableStandard turned off AllowNew on an empty DataView in the grid's Enter handler. That is being dropped, so the empty case has to be caught before the focus is given at all.

I'll route every one of these calls through the shared FocusGrid helper in frmStandard. It checks that there is a DataSource and that the binding context count is above zero. That beats copying the condition at each call site, and it also covers a grid that is bound but empty, which the VisibleChanged check misses. A test should load an order with no repair codes, labor or parts on Mono, switch to each panel in browse mode, and get no exception. The grid should stay unfocused.